When downloading a configuration to a drive, the Profinet name is recorded on the drive object even if writing it to the device failed, and the user receives no notice. The stored name should change only after a successful write, and a failure should show an error message.

Right now, when drive.ProfinetNameDriver is not empty, I call ProgramData.ComandiComunicazione.WriteProfinetName and store its result in fProfinetName. After that I copy driveUpload.ProfinetName into drive.ProfinetNameDriver no matter what the call returned. A failed write therefore leaves the local model claiming a name the device never received. Later in the same flow I already show RJMessageBox.ShowError when resultProgram is false, but nothing reports the Profinet result. The fix is to update drive.ProfinetNameDriver only when fProfinetName is true, and to add a matching error check next to the resultProgram one, using ResourceTranslation.ErroreDownload.

One edge case needs checking. fProfinetName is probably initialised somewhere above and left alone when the write is skipped, either because the name is empty or because of the one-time flag. If it starts out false, the new message would appear on every download that doesn't write the name. I need to confirm it defaults to true. A test should fake a failing WriteProfinetName and check two things: the stored name stays the same, and the error is shown. It should also check that a download that skips the write shows no error.